The six-cell canopy mesh builder calls helpers with opaque names: cwl, cwk, cwm, cwn and cwo. From the call sites alone you cannot tell what each one computes. That makes the canopy geometry hard to review or tune. The helpers should have names that say what they do: a span coordinate per cell and column, a row easing, a panel bulge, a column shade and an arc normal. The mesh the builder produces must stay exactly the same.

Today the builder makes two patches per cell, one for the upper skin and one for the lower skin, plus a one-column patch at each edge to close the gap. The cell patches read through cwl, cwk, cwm, cwn and cwo, while the edge patch reads only cwk. From their use, cwl(cell, j) gives a spanwise coordinate, and cwk(i) eases the row parameter; the lower skin maps it through SixMouth + (1 - SixMouth) * cwk(i). cwm(j) feeds the bulge argument of Skin6, cwn(j) the column shading, and cwo(...) an arc normal that the lower skin negates. The companion partial declaring SixRows already says "RowEase eases over 16 rows". So the plan is to rename these to SpanU, RowEase, PanelBulge, ColumnShade and ArcNormal, keeping the bodies unchanged.

This is a rename only. The argument order, the 0.86 and 0.38/0.34 shade factors, the `true`/`k == 0` upper flags and the zero bulge on the edge patch all stay put. The renamed helpers probably live in another part of the partial class, so their definitions and any other callers must be renamed together, or the build breaks. I should search the project for leftover cw* references. A useful test builds the "ChuteCanopy6" mesh before and after and compares vertices, normals and colours exactly.